The XML database needs the same variation lookup-or-create behaviour that the Access database already has. Today that logic lives in a private instance method of the Access side, so the XML readers would have to copy it. Both backends should build variations the same way.

Today the private instance method GetVariation(merkmalsID, version) looks the variation up in the instance's Variations map by merkmalsID and version. When the map returns null, it creates the variation, also involving OptionalBaugruppeVariations and Log. Because the method reads instance fields, the new XML reader in the DrametroDBXml partial class cannot call it. Copying the body there would let the two creation paths drift apart.

I'll move the body into an internal static helper that takes the two maps, the IDs and a Log delegate as parameters, and leave GetVariation as a one-line wrapper passing its own fields. Callers of GetVariation then don't change. Internal, not public, keeps it within the assembly. The creation branch itself stays as it is. A test should check that a second lookup with the same merkmalsID and version returns the same instance, and that the XML and Access paths produce equal variations.